The test host has two gaps. Tapping a search bar does nothing, so a test cannot press its search key and fire the search command. Errors the app logs always go to the log file of the first app started in the test process, so a later test never sees its own entries. Tapping a search bar should run its search, and each start's error log should land in that start's own app data folder, under the usual file name.

The host's tap dispatch treats gesture recognizers, text fields, pickers and dates. A SearchBar is an InputView, so at present a tap only gets the hint to type into it, and there is no way to send the keyboard's search key. I add a SearchBar case ahead of the InputView case that calls OnSearchButtonPressed, which raises SearchCommand the way the phone's key does. It has to come first, or the InputView case catches it.

The error log is a harder case. ExceptionsHandler keeps a private static LogFilePath, built once from the app data folder. On a phone every start is a new process, so that holds. In the test process, though, every AppHost shares the static, and later starts keep writing into the first start's temporary folder. I would rather not change the app for the tests, so on the UI thread, right after Device.Install, I reset the field by reflection. On the first start I record the original folder and path. On each start I rebuild the path in the current AppDataDirectory from the part relative to that folder, which keeps the file name without my having to know it. If the field is not found, I leave things as they are. A test should seed a prior entry in Logs\Errors.log, start with a broken mbtiles file, and check that the map error is appended after that entry in this start's folder.